The enemy script does not compile because it refers to enum members that do not match their declarations: the hide-mode check in the discovery branch and the version check in the lost-target branch. This blocks building the game. The enemy should compile and behave as intended: the found voice plays for normal-mode hide events, and the lost animation and voice play on the first update version.

When the enemy spots the player, it plays the found voice only if hideEvent.hideMode equals a HIDE_MODE member named NORMAL. When it loses the player while chaseCheck is set, it runs lostEvent.PlayAnim and PlayLostCanselVoice only if CurrentVersion() equals EnemyVersionManager.ENEMY_VERSION.VER1. Those names probably do not match the declarations. Other scripts being fixed alongside this one all use the spelling NOMAL, for example PLAYER_STATE.NOMAL, so HIDE_MODE most likely does too. The version enum is probably VERSION with a member UPDATE1. I will check both declarations before relying on either name.

I am changing the call sites and leaving the enums alone. Renaming NOMAL to NORMAL would ripple into every script that already uses it, and the unclear spelling is the established name. The using for UnityEngine.AI also looks unused here. I will confirm that no NavMesh type remains before dropping it. A test should check that the project compiles, that the found voice plays only in normal hide mode, and that the lost branch fires only on UPDATE1.